After the player jumps off the floor, lands on a platform and then walks off its edge, they can still jump in mid-air. The player should stop counting as grounded once they are no longer touching anything, so jumping only works from a surface.

The controller adds each Collision2D it receives in OnCollisionEnter2D to listOfColliders. It only removes one in OnCollisionExit2D when m_grounded is true and the contact's otherCollider is m_bottomCollider. The exit message probably carries a fresh Collision2D object, not the one stored on entry, so Remove matches nothing. The list never empties, m_grounded never goes false, and a mid-air jump stays possible. Contacts that end through any other collider are also never removed.

I'll store collision.collider, the collider that stays the same for a given touch, and remove it at the start of every exit, before the grounded check. The list then tracks real contacts whichever of the player's colliders they involve. Duplicate entries pair up, because Remove drops one instance per exit. A test should play touch floor, up, leave floor, touch platform, leave platform, then press up and check that velocity.y does not change.